The contract list in the portal ignores its folder tree. The tree does not show the contract folders, picking a folder does not narrow the list to that folder's contracts, and the toolbar refresh button does nothing. The tree and the refresh button should behave the way they do on the other portal lists.

At present, InitializeViewModel only sets viewModel and the DataContext. The folder tree control, fcTree, is never handed a folder pool, so it has nothing from the view model to show. FcTree_SelectEvent marshals a call to ClearSearch(null) and nothing else. The view model never learns which folder was picked, so its load keeps reading with whatever folder id TreeFolder already holds. The toolbar's refresh item has no handler in this control. It probably needs one because the other portal lists are getting a BtnRefresh_ItemClick too.

I'll point fcTree.CurrentFoldertPool at viewModel.Folders at initialization. That name is odd, but it is the tree's property. I'll add BtnRefresh_ItemClick calling Refresh(). In the select handler I'll set viewModel.TreeFolder.FolderId from fcTree.SelectedFolder inside the same BeginInvokeControl callback, before ClearSearch(null). That way the assignment and the reload run in order on the dispatcher. The operation list sets its folder outside its dispatcher call, but the order matters more here. The XAML still needs a look to confirm the refresh item is wired to the new handler. A test should check that selecting a folder lists only that folder's contracts, and that clicking refresh reloads the folders.